The world tests are weak in two places. The flickering lamp check reads the intensity once after half a second and only asks that it lies between 0.6 and 1, so a lamp that never moves would still pass. The broken door test repeats what the door button level test already covers. The tests should prove the flicker really varies and drop the duplicate.

In the lamp test I store `first` from `lamp.intensity` but never use it. The only check is that the value after `EngineLoop.Run(0.5f)` falls between 0.6 and 1, so a frozen light passes. I will step the loop 25 times and keep the lowest and highest intensity I see. Then I assert that the lowest is at least 0.6 and at least 0.01 below the highest, and that the highest is at most 1. That pins down both the range and real movement between targets. Sampling every frame is better than comparing two snapshots, because two reads could land on the same value by chance. A 0.01 gap is loose enough not to depend on the exact flicker speed.

The broken door test opens the door, checks it reaches 5, closes it, and checks it returns to 0 with a collider height of 1. The door button scenario in the level tests already drives the same door back to 0. So I add the collider height assertion there and delete this test rather than keep two copies. The elevator and spark assertions stay as they are.